When an Anrede (salutation) record is newly inserted, it has no row-version information for concurrency checks. Also, every reload of the record from raw row data overwrites its existing row-version info. A freshly saved record should carry version info, and a reload should keep the info it already has.

Today rowVersionInfo is set in one place: the method that fills Geschlecht, Briefanrede and Textanrede from singleRow_Raw calls CreateRowVersionInfo() unconditionally. The insert path, which calls dbConn.InsertValues("anrede", par) and then clears isnew and modified, never sets it. So a newly saved Anrede keeps a null rowVersionInfo until it is loaded again. On the other side, every reload replaces whatever snapshot was already held, so the baseline used to detect changes made by others is silently moved.

I'll create the version info right after the insert succeeds, before isnew and modified are reset. In the load method I'll create it only when it is still null. That way the first load or the insert sets the baseline and later loads keep it. Resetting it on every load would hide concurrent edits, so I'm not doing that. Whether Modify or the update path should refresh it after saving still needs a look. A test should cover three things: insert then check rowVersionInfo is non-null, a reload keeps the same instance, and a fresh load sets it.